When an internal cash transfer between subaccounts fails with an exception, for example an amount that will not parse, the user sees nothing. The failure only goes into the log. The form should show the error to the user so they know the transfer did not go through.

In the transfer click handler, `Presenter.CashTransferInternal` is called with `Convert.ToDouble(TotalAmount)`, which parses the display string with the current culture. If that parse or the presenter call throws, the catch block only calls `EntLibHelper.Error(ex)`. The form then stays as it was and gives the user no sign of what happened. The server's own non-"0" results are already shown through ErrorMessage, but exceptions skip that path entirely. The comment above the call says the catch "only logs it", so it has to be updated too.

I'll keep the log call and then show `ex.Message` in an `XtraMessageBox` with an error icon and an OK button, captioned "Lỗi". The sibling views caption theirs with `Messages.GetMessage("ERROR")`, so that may be worth aligning later. I'm not reworking the parsing here, because catching and surfacing the message is enough for this task. A test should feed in an unparsable TotalAmount and check that the error dialog appears and the exception is still logged.